When report options contain the batch-PDF or flat-XML output-format marker in a different letter case than expected, the request goes to the right servlet, but the marker is left in the options unchanged. The server then receives an output format it does not understand. Options written in any letter case should be rewritten correctly. The request stream should also be released even if writing to it fails.

The `else if` branch picks `XmlServlet` with a case-insensitive `Contains` (`StringComparison.OrdinalIgnoreCase`). The batch branch probably detects its marker the same way. The rewrite in both branches, however, uses plain `string.Replace`, which is ordinal and case-sensitive. So `output-format` text in unexpected casing selects the servlet, but the `PdfBatch` or `FlatXml` value never becomes `ApplicationPdf`. I'll switch both rewrites to `Regex.Replace` with `RegexOptions.IgnoreCase`, wrapping the marker in `Regex.Escape` so any characters in the constants are matched literally rather than as a pattern. A `Replace` overload that takes a `StringComparison` would also work. As the existing comment warns, every occurrence is still replaced, not only the format value, and I'm deliberately keeping that behaviour.

Separately, `reqStream` is only closed after `WriteAsync` succeeds, so an exception leaks it. I'll wrap it in a `using` block. The explicit `Close` inside becomes redundant but is harmless.

Tests should cover three things. Upper- and mixed-case markers must end up as `ApplicationPdf` with the correct servlet. The flat-XML path must still append the download parameters. Exact-case input must behave as before.